After the request-collection edit screen sends its edit request, nothing handles the server's answer. The processing overlay is never dismissed, errors are never reported, and the user never reaches the completion screen. The screen should close its overlay, report failures, and on success hand over to the edit-done screen.

The edit screen for a collection request (収集依頼編集) has no handler for the edit request's asynchronous result. The sibling screens for create, delete, employee registration and CSV import are all getting the same kind of handler. Apart from CSV import, which first shows any import errors and also passes the line count, those handlers share one shape. They hide the processing screen, pass e.RequestResult to MyNumberRequestResult.IsSuccess along with the source file name and method name so failures are reported in one consistent place, and on success they hide the current form and open the done form with the session id, terminal auth id and this form as the back target. I follow the same shape here with FBSPROP0132 as the done screen, rather than writing custom status checks. That keeps error display uniform.

The processing overlay has to come down first, so that a failure leaves the user on an editable screen. The handler still needs to be subscribed to the edit interface's result event, probably where the request object is constructed. A test should check two things. On failure, the form stays visible and no done screen opens. On success, the done screen opens and this form is hidden.